The validity-period form and the class it edits use enum member names that describe the wrong thing. The "kind of range" enum has a member named for days of the month that also covers days of the year, and one named for weeks of the month that also covers weeks of the year. The "period" enum repeats the same words. Reading or extending the form is confusing, and mixed-up comparisons are easy to write. The members should be named for what they mean: the kind of range on one enum and month versus year on the other. Behaviour and stored values should stay the same.

The form maps two enums on oValidita to five radio buttons. ModalitaRangeGiorniSettimana says which kind of range applies. It can be only some weekdays, a range of day numbers, or a range of weekday occurrences. ModalitaRangeGiorni says whether those numbers count within the month or the year. The same mapping appears three times in the form: when it loads the controls, when it builds the two description labels, and when it writes the radio choice back into the object.

The trouble is the names. In defModRangeGiorniSettimana, the member for "a range of day numbers" is called AlcuniGiorniMese. Yet the form pairs it with defModRangeGiorni.AlcuniGiorniAnno to mean days of the year. The member for weekday occurrences is AlcuneSettimaneMese, and it also drives radioGIORNI_SETTIMANA_ANNO. Both enums have a member spelled AlcuniGiorniMese, each meaning something different. A case like "defModRangeGiorniSettimana.AlcuniGiorniMese with defModRangeGiorni.AlcuniGiorniAnno" reads as a contradiction, even though the code is correct. The Select Case blocks already treat the two enums as separate axes, so the names should do the same.

I am renaming the members rather than adding aliases next to the old ones. With aliases, both spellings would stay in use and the confusion would remain. I am also not merging the two enums into one five-valued enum. That would change what is stored and how every consumer branches, which goes well beyond a naming fix. The new names carry one idea each. On the kind axis: AlcuniGiorniSettimana, Giorni and GiorniSettimana. On the period axis: Mese and Anno. The enum declarations in clsValiditaOggetto get the new names. Their underlying numeric values must not move, because these modes are probably stored or compared as numbers somewhere, and I need to confirm that. The related date-picker control is getting the same treatment for TipoDataValidita and TipoValoreData, so the naming stays consistent across the validity UI.

In this form the edit is mechanical, but it has to be complete. It covers the load Select Case and its two nested ones, the label routine, and the five branches of the save If/ElseIf chain. The form does not compile until every old member name is gone. Every other reference to these enums in the project also needs a look and must follow. That includes the class's own logic and whatever builds GetDescGGSettimanaValidi.

A few behaviours must survive unchanged. When radioGIORNI_SETTIMANA is chosen, the save stores 0 for GiorniInizio and GiorniFine and deliberately leaves ModalitaRangeGiorni at its previous value. After the rename, that stale value still has to fall through the outer case correctly. On load, each branch first sets the value to 1 and only then adjusts Minimum and Maximum, and that ordering must stay as it is. The day-range labels use the same "Solo " text for month and year. I am not changing any text here, only which member selects it.

For a test, I would run a round trip for each of the five radio buttons. Check that the saved pair of modes matches the intended kind and period. Check that reloading the form selects the same radio button and enables the numeric fields the same way. Finally, compare the numeric value of every renamed member with its old value, so that records saved before the rename still load into the same mode.